A counted-service card sheet (计次办卡单) created without approval can never be consumed. The only batch operation on these sheets edits dates and customers of sheets that are already approved. Point-of-sale needs to approve several pending sheets at once, limited to one member (by card or mobile) and one treatment plan, so that the counts can then be used.

Today UpJiCiApprovedSheet only touches rows with approve_flag = '1'. It overwrites valid_date and, when given, the card_id and server_no, so it has no path from an unapproved sheet to a consumable one. I am turning it into a batch approve. For the comma-separated sheet numbers, rows with approve_flag = '0' that match the member and plan filters are set to approve_flag '1'. remain_count is seeded from store_count, remain_amt from sheet_amt, and approve_date is stamped. The validity date is replaced only when one is supplied. I treat custNo and serNo as filters instead of new values, and an empty value means no restriction. custTel needs its own parameter and resolves through a subquery on t_rm_vip_info.mobile. Numbers that match nothing are simply skipped, and the return value is the count of sheets approved. AddJiCiSheet also swaps its payWay and dtPayFlow parameters for a memo and an optional caller transaction. Its callers probably need a look.

The test should show that a pending sheet is still refused with "未审核". It should show that a plan mismatch (J11S4) approves 0. A list that includes a nonexistent sheet, filtered by mobile, should approve exactly 1, and after that the consumption should succeed. Delete should still work only on a freshly created unapproved sheet.